When expression predicates are combined in BrateRex.Qx.Extensions, the parameter-replacing visitor rewrites every parameter in the tree, including those declared by nested lambdas (for example, inside an Any or Where sub-query). This breaks those inner lambdas. Only the outer parameter should be replaced, and nested lambda parameters should stay as they are.

Right now the nested visitor's VisitParameter returns its ParameterExpression for any parameter it meets. Its own comment even says that nested lambda parameters get replaced too. So if a predicate contains something like x => x.Items.Any(i => i.Flag), the inner i becomes the outer parameter. The inner lambda's body then points at a parameter that does not match its declared one, or it gets a value of the wrong type. That probably fails when the expression is compiled or translated.

My fix is to override VisitLambda so it records each nested lambda's parameters in a HashSet before calling base. VisitParameter then leaves any recorded parameter untouched. I'm keeping the rule as "replace everything except nested-lambda parameters" and not matching a specific old parameter by reference, because the replacement semantics elsewhere in the class stay the same. One edge case: if the visitor is run on the outer lambda itself rather than on its body, VisitLambda would also record the outer parameters and stop them being replaced. The call sites still need a check that they pass the body. A test should combine two predicates where one contains an inner Any lambda, then compile it and evaluate it.